In `Alphabet.Init`, the local variable holding the ScrollRect's content transform is called `contain`, which reads like a verb and does not match Unity's `content` property. Rename it so the method reads clearly and stays consistent with the API it wraps. Behaviour should stay unchanged.

Right now `Init` gets the alphabet for `_locale`. It takes `GetComponent<ScrollRect>().content`, stores it in a local named `contain`, and clears its children with `RemoveAllChild`. It then instantiates a `ReusableCell` per character, sets `Interactable`, the click handler and the label, and parents each cell under that same transform with `SetParent(contain, false)`. The name `contain` is misleading, since it sounds like an action or a boolean check. The property it mirrors is called `content`.

I'll rename the local to `content` at its declaration, the clear call and the `SetParent` call. I won't inline `GetComponent<ScrollRect>().content` at each use. That would repeat the component lookup inside the loop, and the local is worth keeping. The variable is local to `Init`, so nothing else in the project refers to it. This is a pure rename, so there is no new behaviour for a test to pin down. The existing expectation still holds: after `Init`, the content holds exactly one cell per character.